Tests that open the archival database can see it replaced partway through the run. An agent started later in the test process copies the default store into the user's profile, overwriting the database. Tests should run against a profile seeded once, before any of them begins, as it is after the program's first start.

This file already has a module initializer that prepares the configuration system by briefly swapping it and disposing a FirstProxy. Nothing here seeds the application data directory, though. When an agent is started later in the process, LornenoAgent.CheckAndCopyDefaultConfiguration probably finds the profile empty and copies the default store over a database that earlier tests already opened. Rather than changing the agent or guarding every test, I'll add a second [ModuleInitializer] that copies each file from the DefaultStore folder under the base directory into Helper.GetApplicationDataDirectory() unless a file of that name is already there. That puts the profile into its post-first-start state before any test runs.

The copy must skip files that already exist, so that an existing profile is never overwritten. I still need to check that the DefaultStore folder is deployed to the test output, because Directory.GetFiles throws if it is missing. I also need to check that the profile directory exists before the copy. A test should pin down that a later agent start leaves the already-open database untouched.